The AR colouring player sometimes crashes or misbehaves when a page is unloaded while the background extraction thread is working. Buffers can be freed during a native extract call, and the thread can throw when the scene disappears between its checks. Also, a failed indexes download logs the same error every frame and never releases the request. Switching to a page from the same project, or a same-named scene in another project, keeps stale content instead of unloading. Scene names with a two-character suffix are not trimmed correctly. All of these should behave reliably.

The worker in GenerateThread clears `generating`, waits on the semaphore, and then checks `marker`, `imagePixels`, `scene`, `readyToUpload` and the two buffers. Only after those checks pass does it set `generating = true`. Unload nulls `scene` and defers itself with `Tween.Delay` only if `generating` is already true. That leaves a gap. The worker can pass every check, then Unload runs, sees `generating` still false, and tears things down. The worker then reads `scene.id` on a null scene or hands freed buffers to `ARExtract`. The later `scene != null && scene.id == id` test reads the field twice, so Unload can null it between the two reads.

I want each side to publish its flag before it reads the other's. The worker sets `generating = true` before the checks and issues `Thread.MemoryBarrier()`. It then reads `scene` once into a local and uses that local for the null check and the id. If a check fails, it clears `generating` before continuing. Unload gets a matching barrier after `scene = null` and before it reads `generating`. Either the worker sees the null scene and bails, or Unload sees `generating` and defers. A lock would also work, but `generating` is already polled with a tween delay, so pairing barriers fits the existing handshake without blocking the main thread. The post-extract check keeps the same idea: assign `scene` to the local once, then compare `found.id`.

Update has a separate leak. On `indexesWWW.error` it logs and returns, but leaves `indexesWWW` set. So the same error is logged again on every frame and the request is never released. I'll dispose it and null it there, and also dispose it on the success path after taking `.texture`. There are two small logic slips as well. The stale-scene test uses `&&`, so a change in only the project or only the scene name does not unload. It should be `||`. In the suffix trimming, the `Length - 3` dash branch tests the last character for a digit. The character I need is the one right after the dash, at `Length - 2`. The exact naming convention still needs a look, so I'll confirm it against real scene names.

Tests should pin down these cases. First, Unload called while the worker sits between its checks and the native call never frees buffers in use and never throws on `scene.id`. Second, a failed indexes request logs once and leaves `indexesWWW` null. Third, a change in only the project id, or only the scene name, triggers Unload. Fourth, names ending in a dash plus two characters are trimmed only when the character after the dash is a digit.